The instrument panel code has several misspelled or misleading names. One example is the handler for text changes in the "Name New Panel" dialog, which is spelled "NamePanelDialogContectChanged". These should be corrected so the code reads clearly and searches find the right identifiers. Runtime behaviour must not change.

In this file the panel wiring creates the NamePanel input dialog and gives it a menu and a title. It also subscribes _paneLocal.NamePanelDialogContectChanged to TextBoxContentChanged. "Contect" is a typo for "Content", and I am fixing it as part of a wider spelling and naming cleanup. That cleanup also fixes OnDialogResponseCongigGaugeCancel, the "DDoSelectDashboardNext" log text, and the vague locals cutoutID and tt elsewhere. The fix here is to subscribe using the name NamePanelDialogContentChanged.

The handler is probably declared on the pane class. That declaration has to be renamed at the same time as this subscription, or the build breaks. I also need to search the project for any other reference to the old spelling, such as a second subscription or a designer file. This is a pure rename. The delegate type, the event and the handler body all stay the same. So the only check needed is that the project compiles and that typing in the Name New Panel dialog still reaches the handler.